When a login ID or password contains characters such as & or +, the request for CS user info (and the in-house login) carries a corrupted value. The server then gets the wrong credentials or uid. Credentials with these characters need to reach the server unchanged.

Right now postData for cs_user_info.php is built with string.Format, and GVar.LoginUser.ID, GVar.LoginUser.Passwd and _userID go into the form body raw. A password like "park&1+2" breaks the body. The & starts a new field, and the + probably decodes as a space, so the server reads a truncated password. The fix is to percent-encode each user-supplied value with Uri.EscapeDataString before formatting. That keeps the string.Format shape and the NetUtil.GetWebPostResult2 call as they are. Rebuilding the body with some other encoder would touch more code for no gain. The appcode is an int cast of _csAppId and needs no escaping.

The in-house login paths, DoLogin and the earlier call to inhouse_login.php, have the same problem, so uid and upwd get the same treatment there. The MAC address stays raw. Other call sites that build post data by hand still need a look. A test should set GVar.LoginUser with a password like "park&1+2", run through this path, and check that the sent body carries the escaped form.